The display names for the "AllSchematics", "AllPcbs", "AllPanels", "FirstPcb" and "FirstPanel" choices still go through the old message accessor and the old string keys. They should resolve through the Renrano message accessor and the current string resource keys, so the labels keep showing correctly as the codebase moves to the new localization set.

This switch maps a fixed key such as "AllSchematics" or "FirstPanel" to a user-facing label. Each case calls System.Quadcept_.Message with an LM.String member named after the key, for example AllSchematics or AllPcbs. The rest of the project is moving to System.Renrano_.Message and to the Str_-prefixed resource entries: Str_AllSchematic, Str_AllPCB, Str_AllPanel, Str_FirstPCB and Str_FirstPanel. The old accessor and keys have to go everywhere together, so this mapping has to follow. Keeping a shim that forwards the old enum names would leave two naming schemes alive, and the goal is a single one.

The switch labels stay the same strings. Callers pass those keys in and may persist them, so I only change the lookups. The default branch stays as it is. Note that the new names are singular and use PCB in capitals, so a plain find-and-replace on the old names will not produce them. A test should check that each of the five keys returns a non-empty message equal to its Str_ resource text.